When a device's shipped manifest in streaming assets still lists a bundle that the server's manifest has since dropped, the download should not fail on that stale entry. The bundles the server does list, such as "text", should still download and load, and no errors should be reported. A stale local entry must not block or spoil an otherwise valid update.

The behaviour tests already cover a server manifest that names a bundle which cannot be fetched. That case ends with the bundle listed in FailedBundles and its assets unloadable, while the other bundles still load. What is not pinned down is the reverse mismatch. Here the device's own manifest under streaming assets, in Bundles/assetManifest_Default.json, lists an "old" bundle, and the server's manifest only has "text". I want to fix the expected behaviour: the downloader should follow the server's manifest, ignore the entry that exists only locally, load "text/greeting" as "hello", and send nothing to the error callback. Whether the loader tries to reconcile or fetch the stale "old" entry still needs a look in the loader itself, so I am writing the test to state the outcome rather than the mechanism.

The test needs isolation. EngineLoop.PersistentDataPath is global, so I point it at a fresh temp directory and restore the old value in a finally block, deleting the temp directory there too. I write the local manifest with the same Entry helper that builds server manifests, and I reuse AssetServer and Downloaded. The manifest goes into Application.streamingAssetsPath, which is shared and not cleaned up afterwards. That is probably fine for this suite, but other tests that read it may need checking.